Starting a raid battle spends the raid points and records the raid quest, but it never sets up an actual fight. The first squad of the party should face the boss at the hit points it has left. Damage dealt in that fight should carry over to the raid boss's total.

Today BattleService.Ready is the only place that builds a fight. It takes data["battle"] from battle/ready and the squad from the quest context's squads, then makes the enemies from battle["enemies"]. The raid start path sets up speed settings from the previous state but never opens a battle. After it, GetCurrentBattleContext therefore has nothing to reflect the raid. My plan is to split the body of Ready into an internal Open(spotKey, battle, squad) that tolerates a null battle. Raid start can then call it with the server's data["battle"] and a squad taken from data["squad"]. That squad isn't in the quest context, so it has to be built from the server's JSON. The squad-building loop in the map service becomes a shared MakeSquad, so slot numbering and the SquadPlayerUnitIds mapping stay identical. The spot key is null for a raid.

The test should check several things. The current battle context needs IsRaid set. The single enemy unit should start at 50000 minus the 12000 already dealt. After one auto turn, the player data's raid_quests[0].dealt_damage should exceed 12000, which shows the damage stays with the boss. I still need to look at how IsRaid gets set and how dealt_damage is reported back.